The Clock screens for reprimands, leave days, missions and persuasive entries show each date in its own closable tab. Each screen relies on a Clock-side CloseableTabItem, written either unqualified or as Clock.Class.CloseableTabItem. The same control is also maintained in the shared SharedDLL library. Two copies of one control drift apart, and fixes have to be made twice. These screens should use the shared closable tab from SharedDLL. What the user sees should not change: one tab per date, refiltering that reloads every tab, and keyboard focus and close behaviour on the selected tab.

Today this screen builds its tabs in AddTabDataGrid by creating a CloseableTabItem, setting its Title from changetime.ShowTime on the picked date, adding it to TabMain and focusing it. The type is named without qualification, so it resolves through whatever the Clock namespace imports, which is probably the Clock-side class. Several other places cast TabMain.Items[i] back to that same type. The duplicate-date check compares Name against "TI" plus the date with slashes removed. The three filter handlers reload each tab's ContentClockReprimand grid. The key handlers focus the grid of the selected tab and select its first row, and another handler removes the selected tab.

The point of the work is to have one closable tab control, the one in SharedDLL.fld_Control.fld_OnDemandControl, and stop depending on the local copy. Every creation and every cast has to name the same type. A hard cast to the old type on an item built from the new one throws. An `as` cast to the wrong type returns null, and the next `.Content` or `.IsSelected` access then fails. So in this file I switch the `new` expression and every cast together. The sibling screens (leave day, mission, persuasive) get the same treatment, including the one that spells out Clock.Class.CloseableTabItem.

The obvious shortcut is a using directive for the SharedDLL namespace, leaving the short name in the code. I'm not taking it. If the Clock-side class is still reachable by its short name, or its namespace is still imported, the short name becomes ambiguous or quietly binds to the wrong type. Full qualification is verbose, but every reference is unambiguous no matter which usings a file has. The local class can also be retired or left in place separately without touching these call sites again. Whether the old class is still referenced anywhere, for example in XAML, still needs a look before it is deleted.

The shared type has to offer what this code uses: Title, Name, Content, IsSelected and Focus. Content, IsSelected and Focus probably come from TabItem, but Title is a custom property and must exist with the same meaning. The duplicate check depends on Name being set to "TI" plus the date. Where that assignment happens is outside these lines, so I need to confirm it still runs on the new instances, or every date would open a fresh tab. The close button and whatever event it raises should also be checked, since the shared control now owns that behaviour.

The logic inside the loops stays as it is. The refilter loops still set ClassDataBaseGartevel7.AutoFamily and call LoadDataGrid on each tab's content. The focus loops still test `Content is UserControl` and IsSelected before touching dataGrid1. The removal loop still removes the selected item by index, and its comment already notes that the item shifting into that slot is skipped. This change is only about which type is referenced, so none of that behaviour is meant to move.

Tests should cover these cases. Picking the same date twice leaves one tab, with the existing one focused. Changing the family text or the other filters reloads the grid in every open tab without an InvalidCastException. The keyboard path focuses the selected tab's grid at row 0. Closing the selected tab removes exactly that tab. The tab's own close button still works. Each check should run on every affected screen, since a single missed creation site would break the casts in that screen.